AssertArgumentType rejects arguments whose expected type is an interface, even when the argument implements that interface, because only the exact type and base classes are accepted. Arguments that implement a listed interface should pass too, so that callers can declare interface types in their checks.

AssertArgumentType loops over the permitted types. A non-null argument passes only if its runtime type equals the listed type or IsSubclassOf reports it as derived from that type. IsSubclassOf follows the base-class chain only and ignores implemented interfaces, so listing an interface such as IComparable or IConvertible can never match a non-null argument, and the method falls through to the error message. The existing comment already admits this. I'll switch the derivation test to type.IsInstanceOfType(argument). That covers base classes, implemented interfaces and the exact type in one call, so the equality check I keep is now redundant but harmless. The null branch stays on TypeExt.IsClass. I'll rewrite the comment to match the new behaviour.

Separately, currentValue's initialiser changes from ConnectionPoint.UdefinedValue to a field named undefinedValue. I need to make sure that field exists and holds the same sentinel, probably as part of the related changes elsewhere. Tests should confirm that an interface type accepts an implementing instance, that a non-implementing argument is still rejected with the same message, and that subclass and exact matches still pass.